The text rendering code that draws stroke lines for a character (the blocks that compute a start point and an end point, the second one offset by dUnderline1 and the character width) and that emits glyph curve segments uses names that hide what they mean. It maps points through parentText.l and tags vertices as SInvisible and SVisible. These names do not say that the matrix places the text, that a stroke's end lifts the pen, or that the two middle points are Bezier control points. The output should stay the same, but the code should say what it does.

Today each stroke is built in text-local coordinates. Both ends go through parentText.l, and the buffer gets two points: point1 tagged Normal and ptEnd tagged SInvisible. The curve helper adds four vertices: Normal, then two tagged SVisible, then Normal. In the vertex type enum, SInvisible is only an alias of Break and SVisible is an alias of Bezier. The enum's comment says Break lifts the pen after the vertex, so the buffer already sees Break and Bezier. The problem is readability, not behaviour: a reader of SInvisible has to look up the alias to learn that it ends the strip.

I'll use the canonical names Break and Bezier directly, and keep the aliases for callers that still use them. For the matrix, GbText keeps its placement in m_position. The text-local frame is described there, so parentText.position is the honest name. I still need to confirm that position returns the same matrix that l does. If it returns a copy or a different frame, the strokes would shift.

Both stroke blocks have to change together. They share the contract of one Normal start and one pen-up end per stroke, and if only one is updated the naming becomes mixed. The comments beside the first block still mention SInvisible and the parent's l, so they probably want a look as well.

A test should render a character with both stroke blocks active and check the buffer. Each stroke should add exactly two points, Normal then Break, with both ends transformed by the text's position matrix. A glyph curve should give the pattern Normal, Bezier, Bezier, Normal. The output should match the current behaviour point for point.